The Friendly_Shielder can deflect more projectiles than arrowsDeflectedMax allows. Once the cap is hit while checking one projectile list, each later list can still deflect one more. The shielder should stop deflecting the moment the cap is reached, so the limit actually holds.

TryDeflectArrows goes through three projectile lists in turn, starting with Object_Arrow.instanceList. Inside a loop, each deflection increments arrowsDeflected and then checks it against arrowsDeflectedMax. When the cap is reached, the loop only breaks, so control falls through to the next list. The existing comment confirms that each later loop then exits only after at most one deflection, because the check comes after the increment. So the cap can be overshot by up to two.

The simplest fix is to return instead of break in the first two loops, since nothing after them needs to run once the cap is met. The third loop is last, so its break already ends the method. The other option, adding a pre-check before each later loop, would repeat the guard. Returning keeps the single check at the point where the cap is hit. I also need to correct the method's comment. A test should fill the cap using arrows from the first list, put projectiles in the later lists, and assert that they are not deflected and that arrowsDeflected ends exactly at the max.